When the freeze-and-change-element skill is given a separate freeze duration, the enemies ignore it. Team skill 581 passes 45 as the freeze length and 1 as the normal turn count, but the enemies are frozen for the normal turn count instead. The freeze length is stored and never used, and the comment on it admits nobody knows what it is for. The enemies should stay frozen for the freeze length whenever one is supplied. When none is supplied, the current behaviour should stay, and the player-side status should keep using the normal turn count.

Right now the enemy side of this skill builds every FreezeEnemyAndChangeElementStatus from _numOfTurn. That happens in both branches: the single-element branch, where _element is not -1 and each matching enemy gets AddToSingle, and the all-enemies branch, which starts the AddToAll coroutine with a 0.25 s step. _freezeTurn is kept as a field, but those calls never read it. So when team skill 581 passes 45 alongside numOfTurn 1, the enemies freeze for only one turn. I want _freezeTurn to govern the enemies and _numOfTurn to stay on the player's side, which is HurtPlayerStatus.

The smallest fix is to work out the enemy duration once, before the _element split. If _freezeTurn is 0 or more, I use it. Otherwise I fall back to _numOfTurn. Both status constructions then take that value, so the two branches can't drift apart. I'm choosing a negative value as the "not given" sentinel, which matches how other optional arguments here, such as attackPercent, default to -1. I still need to check the constructor: the freeze-turn argument should default to a negative number, and the field should be assigned from it. If it defaults to 0, every skill that doesn't pass it would suddenly freeze enemies for zero turns. I'm also deliberately treating an explicit 0 as a real duration, because the check is >= 0. Wherever the player-side status is built should keep reading _numOfTurn, and I'll confirm that. I'll also rewrite the field comment so it says what the field actually means.

Tests should cover three cases. With freeze 45 and numOfTurn 1, the enemy status should carry 45 turns in both the single-element and the all-enemies branch, while the player side still gets 1. With no freeze turn given, enemies should get _numOfTurn exactly as they do today. A test for an explicit 0 would also pin down the boundary.